Two problems in tag parsing. First, when a search phrase has an opening double quote but no closing one, the parser throws instead of handling the input. It should treat the phrase as running to the last word. Second, the BindingContainer parameter is added to a tag's parameters even when the tag is not going to run. It should be added only when the tag is actually processed.

In the word-splitting loop, a word in objSplit that starts with a quote begins a do/while. The loop increments n and joins objSplit[n] onto aponw until a word ends with a quote. If no word ever ends with a quote, n keeps growing past the end of the array and indexing throws, as the existing comment admits. The guard I want is n < objSplit.Length - 1 in the loop condition. That way the phrase stops at the last word instead of overrunning. Because it is a do/while and n starts at j - 1, the first pass still reads objSplit[j], which is valid. Afterwards j is set to n and objSplit[j] receives the joined phrase, so an unclosed quote swallows the remaining words. A test should check three cases: an unclosed quote in the middle of the input, one on the final word, and a properly closed phrase, which should behave as before.

Separately, "BindingContainer" is added to parameters before the precompilability check. When the check fails, the tag is rebuilt as a NOOP operand, and that path probably builds its text from parameters, so it would pick up a BindingContainer entry it should not have. Moving the addition inside the branch that calls ProcessTag limits it to tags that actually run. I still need to confirm that nothing after the branch reads BindingContainer from parameters.